The portfolio folder code reaches each folder's underlying PDF dictionary through an internal property called `ConnectPage`. Nothing about it has to do with pages or connecting. It just returns the folder's COS dictionary. The same misleading pattern shows up on several other wrappers (outlines, functions, actions, annotations), with names like `InsertPath` or `BatchBuildPlugin` that hide what they return. Anyone reading the folder-linking code has to look up each property to learn it is the raw dictionary. The accessors should carry names that say what they return. Behaviour should not change at all.

The folder collection keeps its list of `PdfPortfolioFolder` items in step with the PDF structure. The parent's `/Child` entry points at the first folder, and each folder's `/Next` points at its sibling. The constructor walks that chain starting from `m_Parent.ConnectPage[PdfNames.Child]`. `SetItem`, `RemoveItem`, `ClearItems`, the insert-linking code and `FindPrevious` all read and write `/Child` and `/Next` through `ConnectPage` on the parent and on each folder. So the property is really the folder's COS dictionary. The name says otherwise, and that makes code that is almost entirely about dictionary links harder to follow than it should be.

The fix is a rename of the accessor to `CosDictionary`. Every use in this collection then reads as what it is, for example `Items[index - 1].CosDictionary[PdfNames.Next] = newItem.CosDictionary`. I'm picking that name, rather than something more domain-specific, because it matches what the related wrappers are moving to. The PDF function base class and the annotation-side class are also exposing their dictionary as `CosDictionary`, and the action `/Next` array is exposed as `CosArray`. The outline item is going to `Dictionary`, and the destination to `DestinationArray`, so the scheme is not perfectly uniform. In every case, though, the new name describes the returned object instead of some unrelated verb. I'm keeping the members internal, since this is about readability and not about the public surface.

Nothing in the folder collection's logic should move. The order of operations matters here, and the existing comments spell it out. `FindPrevious` must run before `base.SetItem` replaces the old item. In `RemoveItem`, the chain still holds the removed folder after it leaves `Items`. Removing index 0 first clears the parent's `/Child` and then points it at `Items[0]` only when `Count > 0`. The insert path has three branches: index 0 sets `/Child` and, when `Count > 1`, links `/Next` to `Items[1]`; the last position nulls `/Next` and links the predecessor when `Count > 1`; the middle links both neighbours. All of this stays exactly as it is. Only the member name on each access changes, and I want to avoid touching any of these conditions while editing.

The rename has to happen everywhere at once or the build breaks. The property definition on the folder class still needs to be changed. Whatever type `m_Parent` is also needs to expose the same name, and that is probably the folder type itself or a root wrapper sharing it; I still need to check that. Any other callers of the folder's `ConnectPage` across the project need updating too. Because the same identifier was reused on outline items, destinations and functions, I have to go class by class and not do a blind text replacement. The outline item and the destination are getting different names, so a global replace would be wrong.

The compiler catches any reference I miss, so the rename itself carries little risk. The subtle part is staying consistent: I must not introduce a second property that returns the same dictionary under both names.

Tests should pin down behaviour, not names. Inserting at index 0 should make the parent's `/Child` the new folder. Appending should set the previous last folder's `/Next` to the new one and leave its own `/Next` empty. Removing the first folder should move `/Child` to the next folder, or clear it when the collection becomes empty. Replacing a folder should leave the old folder with no `/Next` and no parent. Clearing should empty `/Child` and detach every folder. Reloading a document should rebuild the collection in chain order.